The shared IFC reading and writing helpers on DALSALIO.IFC.UtilityIFC.Options have opaque three-letter names such as hfp, hfs, hgf, hft and hgi. Every entity class that parses or writes STEP data calls them, including the light sources and IfcSurfaceOfLinearExtrusion. A reader cannot tell which call splits a definition, which parses a reference and which formats a real without opening the helper. Comments that cite these names are just as cryptic. I want every helper and every caller to use names that say what they do. Parsing and writing output must not change at all.

Today SpotLightSource.Parse hands the raw definition to Options.hfp to get a list of fields. ReadFields runs LightSourceBase.ReadFields first. It then takes Index4 through hfs and Intensity, Cutoff, Exponent and Attenuation through hgf, advancing the shared index each time. STPData does the reverse. It writes the base data and then each own field after the lookup-5752 separator, using hft for the reference and hgi for the four reals. The comment above that array says "hgi", so it is as unreadable as the calls. Nothing is broken in behaviour. The issue is purely that the names hide intent, and the pairing between a reader and its writer (hfs with hft, hgf with hgi) only shows if you already know it.

I'm going to rename in place rather than add descriptive wrappers that forward to the old helpers. Wrappers would leave two names for each operation and invite new code to mix them. The pairs become Split, ParseRefValue with FormatRefValue, and ParseReal with FormatReal. The base class's real writer, which the PositionalLightSource comment calls hgg, becomes FormatDouble. These names make the round-trip symmetry visible at the call site, which is what the ReadFields/STPData comments keep warning about. I'll update those comments in the same pass so they name the new helpers.

This can't be done one file at a time, because the helpers are shared. CylindricalLightSource, PositionalLightSource, DirectionalLightSource and IfcSurfaceOfLinearExtrusion call the same methods and must move together. The helper definitions themselves need renaming too. Every other caller in the project still needs a look, so the build is my first check that nothing still uses an old name. I must keep field order, the 5752 separators and the array sizes exactly as they are. PositionalLightSource's enumeration handling and its 5656/2932 wrapping are not part of this and stay untouched.

Since this is meant to be behaviour-neutral, a test should pin down round-tripping. Parsing a known SpotLightSource definition and calling STPData should produce the original text. The same should hold for a cylindrical and a positional source and a linear-extrusion surface. The test should include reals with and without a fractional part, so any formatting difference would show. It should also include references in the reference fields, so the ParseRefValue and FormatRefValue pairing is exercised. Comparing against output captured before the rename is the most direct guard.